Reading the workflow log in this service reports success even when the read fails. When an exception occurs, the result's State still says Succeed, and only a filled Content and an empty GetResult show the failure. Callers that rely on State cannot tell that the read failed. A failed read should report a failed state.

In the catch block of the workflow-log read, `_OGetWorkFlowLogDto.State` is set to `MsgState.Succeed`, and `Content` is set to the exception message. `State` is also set to `Succeed` in the try block before the `OptionHelper` average-time step runs. So an exception from that step, or from `GetAddWorkFlowLogListByReturnString`, still ends with `Succeed`. The comments accept this and tell callers to check `Content` or `GetResult` instead. That is the bug. `State` should be the signal.

The fix is to set `MsgState.Fail` in the catch. I keep the early assignment of `Succeed` in the try, since the catch now overrides it on any exception. I also update the comments so they no longer tell callers to ignore `State`. Callers that worked around this by checking `Content` probably still work, but any that treat `State` as informational only need a look. A test should make the average-time step or the log read throw. It should assert that `State` is `Fail`, that `Content` holds the message, and that `GetResult` is null. A second test should check that a normal read still returns `Succeed`.